When a new rider is brought in, a fresh profile where the player only picked a graphics level is treated as in use. Bringing the rider then skips that profile. Choosing a graphics level during setup should not stop the profile from being taken.

The check in Profiles that decides whether a profile is still fresh returns false if online.name is set. Otherwise it accepts only keys that start with one of its setup prefixes: ride., profile., goal., the online id, secret, name and group keys, and app.drawn. The graphics level is stored under GraphicsDetail.Key, which is not in that set. So a profile whose only extra setting is the graphics choice counts as in use. I'll add GraphicsDetail.Key to the setup set and update the comment. That is narrower than loosening the whole check, and the rule that any other key means in use stays intact.

The test BroughtRiderTakesTheFreshProfileButNeverOneInUse should set GraphicsDetail.Key on the first profile next to app.drawn and still expect Bring to return Profiles.First. The test's later steps should still show that a profile holding other keys is never taken. Because the match uses StartsWith, any key that starts with GraphicsDetail.Key's value would also pass. That is probably fine, but I should confirm it.